The draw ini thickness test makes its own scratch folder under the system temp directory and deletes it afterwards. Other tests in the "Setting" collection already share a home folder from the fixture. This test should use that shared home folder too, so temp files are handled the same way everywhere.

Right now TestDrawIniNeedsAPointForTheThickness creates a uniquely named "testdraw-<guid>" directory in Path.GetTempPath(), switches the current directory into it, and in the finally block restores the old directory and recursively deletes the folder. Meanwhile the constructor already receives a SettingFixture and throws it away. The fixture exposes a Home path, and the fixture probably owns creating and cleaning that location. So this test bypasses the shared setup for no clear reason and does its own cleanup.

I'll store the fixture in a readonly field and build the folder with Directory.CreateDirectory on Path.Combine(fixture.Home, "testdraw"), using the returned FullName. The guid is no longer needed, because the collection runs these tests one after another and Home is per-fixture. CreateDirectory is also fine if the folder already exists. I'll drop the Directory.Delete and leave cleanup to the fixture, though it's worth checking that the fixture really does remove Home. The finally block still restores the current directory, and that part must stay so later tests in the collection aren't affected.